The master source table definition still refers to its ID column title with the "Id" spelling, while the rest of the data layer uses "ID". It should use the same spelling so the schema builds cleanly and the existing column keeps its name.

Today TableData for "MasterSource" is built from a list of DbColumn entries. The first is keyed on NextDbMasterSource.ColumnTitleId: an Int column with a unique index and AllowDBNull set to false. Neighbouring objects mostly use uppercase ID, as in nameof(NextDbNote.ID), LinkID and ColumnLinkID, though ColumnId keeps the old spelling, and the column title constants follow the ColumnTitleX pattern. The title constant on NextDbMasterSource is probably being brought into line as ColumnTitleID, which leaves this reference stale. I still need to confirm that on the class.

I will point the reference at ColumnTitleID rather than keep an old-spelling alias. Two names for one column would let them drift apart. The risk is the constant's string value. If it changes from "Id" to "ID", the stored or XML column name could stop matching existing data, so I must check that the value stays the same. A test should check that the table's first column keeps its name and stays an Int with a unique index and nulls disallowed. I also need to search for any other users of the old spelling.